Comparing against a second table and filtering by a value use their own comparison rule instead of the project's existing single value comparison. Both features should follow that one shared rule, so matching stays consistent across the editor and only one comparison needs maintaining.

DBShow.CompareValues takes a type for each side. It compares numerically when both types are numeric and both strings parse as invariant decimals, compares by date when both are DATE in dd.MM.yyyy, and otherwise compares the trimmed strings ordinally. It is a second comparison path next to CompareValue(a, b, type), and only the table-compare loop, the filter and the CompareValuesByType theory use it. I am dropping it and sending both callers back to CompareValue. In the compare loop I trim v1[k] and v2[j][k] and pass cf.columnType[k]. The filter passes value, db.GetValue(i, column) and the column type t.

With one type per comparison, cf.columnTypeTable2 is no longer read there. A table2 column whose type differs is now compared under the first table's type. I need to check whether that field is still used anywhere else. The filter also no longer trims its arguments, so whether padded values still match depends on CompareValue. The CompareValuesByType theory tests a method that is going away, so it has to go. If CompareValue lacks a test, the right place to cover numeric, date and padded text is there.